Generating default price rows for catalogue articles does not decide correctly whether an article already has a price. It either fails or adds unwanted rows. Each article text row without a price for its own Tarif and NoArticle should get exactly one price row. Articles that already have a price should be left alone.

Right now the loop over Ds_Catalogue.Article_Texte checks Ds_Catalogue.Article_Prix.Rows.Contains with a two-value key of Tarif and NoArticle. Contains looks things up through the table's primary key. So the check only works if Article_Prix's primary key is exactly those two columns, in that order. The comment mentions EDV and NoTabelle, so the key probably differs: it may include more columns, or it may not be defined. In that case Contains throws or gives the wrong answer. I'd rather not change the dataset's key just to suit this check. The article row already knows its price children through the typed relation, so I will use ArtRow.GetArticle_PrixRows() and test for a zero length.

I still need to check that the relation between Article_Texte and Article_Prix in the typed dataset joins on both Tarif and NoArticle, and not on NoArticle alone. Otherwise a price under another tariff would wrongly count. Rows inserted earlier in the same loop belong to other articles, so they do not affect later checks. A test should cover three cases. An article with an existing price gets no new row and keeps its EDV and NoTabelle. An article without a price gets exactly one row. A price under a different Tarif does not stop the insert.